The save/load test only checks a handful of the 33 values in the save file. It looks at the player's turns and buff cooldown and the ogre's heavy attack cooldown and enraged flag, plus a few byte positions. A field written at the wrong index, two fields swapped, or a field that loading never restores would all go unnoticed. The end-of-combat test also never checks that the ogre's cooldowns tick down. I want every saved field pinned to its index, both on write and on read back, and the ogre's cooldown countdown covered too.

Today the save test starts a new game on Level2 and sets four fields: turns, buffCD, heavyAttackCD and enemyEnragedBool. It then pauses and saves, and checks that the file is 132 bytes. It decodes the 33 ints and compares eight of them against expected values, one of them with an offset added. Loading is checked only by zeroing those four fields and seeing them return. Most of the layout is unpinned. Many fields hold similar small numbers, and several start at zero, so a swapped pair or a skipped field can still produce the right-looking values.

The cleanest fix is to give every slot a value that no other slot shares and compare the whole array. The fields belong to two objects, the player for indices 0 to 20 and the ogre from 21. I plan to list the 33 field names in save order and reach them by reflection through small Set and Get helpers. That avoids 66 hand-written assignments and reads, and the list becomes a readable statement of the file format. Bools are written as 1 or 0, so the helpers convert. Ints get i + 100, which keeps them apart from each other and from anything the game sets by default. Bools get i % 2, so neighbouring flags differ.

There are edge cases. Index 17 is buildIndex, and the comment I'm adding notes that slot keeps the scene's build index, so I set it to 2 rather than an arbitrary number. I also move the pause click ahead of the assignments, so nothing the pause does can overwrite the values before Save. The comparison of the bytes against the state array then checks every position exactly.

For loading, I flip every field to a value different from what was saved. Ints that were non-zero become 0, and bools become their opposite. That way a field LoadingGame forgets to assign shows as a mismatch instead of passing by accident. Index 16, calculatedDamage, is written but never read back, so I exclude it from the restore check and say so in a comment. Loading does not assign index 17 to the field; it comes back as loadedBI. I reset loadedBI to 0 before loading and assert it becomes 2. The existing tail of the test, a file cut to 128 bytes or a missing file loading as 33 zeros, stays as it is.

Separately, the end-of-combat test calls EndOfCombat twice and checks only the player's cooldowns. EndOfCombat probably also ticks the ogre's cooldowns, so I set enemyHealCD to 3 and heavyAttackCD to 1 before those calls. I expect 1 and 0 afterwards. The second value pins that the cooldown stops at zero rather than going negative, matching how the player's cooldowns already behave in the same assertion.

This needs a using for System.Reflection. The test name already says the file holds 33 ints, so it stays. The real pin is the full equality of the 33 decoded ints with the state array, plus the restored comparison over the 31 fields that round-trip. If someone reorders SaveLoadController's writes or LoadingGame's reads, the test should now fail at the exact index.